When the start screen is still up, MarbleMovement is disabled. If players connect their Tilt Five glasses during that time, the "all players connected" event is lost, and so is any disconnection. Once the screen closes, the marble never learns that everyone is connected and behaves as if it is still waiting for players. The marble should track connection and disconnection the whole time it exists, enabled or not, so an early connection is not lost.

Today MarbleMovement subscribes to "T5AllPlayersConnected" and "T5PlayerDisconnected" in OnEnable and unsubscribes in OnDisable. The same applies to its pause, unpause and input signals. The start screen disables this component. Any connection signal emitted while it is disabled reaches no handler, so AllPlayersConnected never runs. Nothing replays the signal when the component is enabled again, so the state stays wrong.

I'll move just those two subscriptions into the setup method that already looks up m_PlayerController, and unsubscribe in a new OnDestroy. That way they last for the object's lifetime, not the enabled window. Pause, resume and input stay tied to OnEnable and OnDisable, because a disabled marble should not react to those. An alternative is to query connection state in OnEnable. But the code is built around signals, and I would need to check whether a query API exists at all.

Two edge cases matter. The handlers now run while the component is disabled, so AllPlayersConnected and PlayerDisconnected must not assume the marble is active; I still need to check what they touch. OnDestroy must unsubscribe the exact same delegates, or the SignalManager will hold onto a destroyed object.

A test should pin this down. It should disable the marble, connect all players, re-enable it, and check that it acts as connected. A second case should check that a disconnect while disabled is also recorded.